The item icon component decides what to draw by comparing the item type against bare integers: 7, 8, 9, 10, 11, 22 and 27. Nothing in those checks says which kind of item each number means. A reader has to keep the mapping in their head, and the visibility, star and initialization checks can drift apart without anyone noticing. Please make every item-type comparison in this component use the project's named item-type definitions, so the intent reads directly. The icon's behaviour should stay exactly the same.

Right now ITEM_alltype_icon branches on `_itemType`, or on the incoming `reward_ItemType` / `itemType`, by comparing against literal integers. Type 7 is treated as a character: it gets its grade from the value field, shows the character child and draws its own stars. Type 8 is dice, 9 is a skill card, 22 is goods and 27 is the time box. Types 10 and 11 are the character and skill-card tickets that `IsHotdealCharacterTicket` and `IsHotdealSkillTicket` look up in DataManager's ticket maps. The same numbers appear in both Initialize overloads, in those two helpers, in SetActiveChildren, in SetStar and in the spot near the bottom that rebuilds a REWARD_ITEM_INFO from the icon's state.

The problem is readability and keeping things in step. The code's own comments already warn that the hotdeal check "mirrors the check in Initialize; both must stay in sync". The `_texItem` fallback in SetActiveChildren is also a long negated list that has to match every positive branch above it. With bare numbers, a mistyped 9 for 8 looks perfectly plausible and nothing flags it.

The project already has `Define.ITEM_TYPE`, and I plan to use its members. Judging by how the code uses each number, those are ITEM_TYPE_CHARACTER, ITEM_TYPE_DICE, ITEM_TYPE_SKILLCARD, ITEM_TYPE_CHARACTER_TICKET, ITEM_TYPE_SKILLCARD_TICKET, ITEM_TYPE_GOODS and ITEM_TYPE_TIMEBOX. I still need to open the enum and confirm each member's underlying value is exactly 7, 8, 9, 10, 11, 22 and 27, because the whole point is to change nothing at runtime.

The fields and the REWARD_ITEM_INFO / ITEM_BASE members are ints, so each comparison needs an `(int)` cast. Changing `_itemType` to the enum type would ripple into the serialized reward structures and every caller of `Initialize(int, ...)`. That is a much larger change than this calls for, so I'm keeping the int storage and casting at the comparison sites. I'm also keeping the expressions shaped as they are rather than pulling them into a switch. The star-count rules (goods grade+2, skill card uses level, character grade+2, dice grade+1) and the visibility booleans should stay easy to compare with how they read before.

Edge cases are few because this is a pure substitution. The ticket helpers still require both the type match and a positive linked ID in DataManager's maps. The `_texItem` visibility must keep excluding all five direct types and both hotdeal tickets. Only the character path puts `_grade` back into `reward_iteminfo_value`, and Initialize only reads the value as a grade for the character type; both stay tied to the same constant. I'll search the file for any remaining bare item-type literals. Other files that compare item types numerically may deserve the same cleanup later, but that is outside this request.

For verification, a test should run each listed type through Initialize and check the following. Which child objects are active: character, goods, skill, dice, timeBox, star and texItem. The star count passed to `_c._star.Initialize` for each type. That character and skill hotdeal tickets with a valid linked ID behave like their base types, while tickets without one fall back to the texture. That the reward info built from a character icon carries `_grade` as its value. Running these against the current build and after the edit should give identical results.